The window's Position property always reports (0,0) instead of where the window actually sits on screen. Anyone who reads it to save, restore or place windows gets a wrong value. It should return the window's real screen position.

The Position getter fills a RECT through GetClientRect and returns its left and top. Client rects are in client coordinates, so those values are always zero. The existing comment even says so, which means the value can never be useful. I'm switching to GetWindowRect, which gives screen coordinates, and returning its left and top. That rect includes the non-client frame, so Position becomes the outer window's top-left corner, not the client area's. I think that matches what callers expect of a window position. The alternative would be mapping the client origin to the screen with ClientToScreen, but that gives a different point, offset by the border and title bar. Left and top can be negative on a monitor placed left of or above the primary one, and that still fits in Point2. A test should move the window to a known screen spot and check that Position reads it back.

In the WmClose handler, the comment is inverted. The code returns the negation of InvokeClosing. When a handler cancels, InvokeClosing probably returns false, so the handler returns true and default processing, and with it the destroy, is stopped. The code is correct as it is, so I'm only rewording the comment to say that.